The test helper that saves a section can only leave the Enabled box unticked. Tests also need to save a section with the SQL-criteria box unticked, so that property-based criteria can be exercised on pages with and without a maintenance page.

NewSection builds the form fields with Enabled and IsSqlCriteria both set to "1" and then applies the caller's overrides. Afterwards it drops only Enabled when the caller passes Nothing for it. If a caller passes Nothing for IsSqlCriteria, the key stays in the dictionary with a null value. What the post does with a null field is unclear, and it may not behave like an unticked checkbox. The new rules test needs IsSqlCriteria absent so that it can check that a section stores IsSqlCriteria 0 on a request page and 1 on an employee page.

I could add a second special case for IsSqlCriteria. It is simpler to treat any key whose value is Nothing as an unticked box and remove it before posting. I collect the keys into a list first so that I do not modify the dictionary while iterating it. I also widen the summary comment to say this. Existing callers that pass Enabled as Nothing keep their behaviour.